On the tax credits forms, a started SCI row for self or spouse can be saved with the "amount of investment under 502a" left blank or zero, and no error appears. A blank or zero investment should be rejected with "Amount of investment is required.", the same way other required amounts are.

The SCI validation walks the self and spouse rows in order. Once the company name and the earlier fields are filled in, it checks SetDoubleValue on txt_SCI_amtinvestunder502aself (and the spouse field) with a strict less-than-zero test. SetDoubleValue probably turns an empty box into 0, so a blank field never trips the check, and the "Amount of investment is required." message only fires for a negative number. The fix is to make the comparison less than or equal to zero. That treats blank and zero the same, which is right for a required amount, and it leaves the message and the Validate flag handling unchanged.

The same check is copied into the other yearly tax credits forms, including frmPersonalTaxCredits2022, so each of them needs the identical change for both self and spouse. A test should open the 2021 form and fill the company name, eligible shares amount, tax reference and qualifying date. It should leave the investment blank, call ValidateSCI, and then assert that BriteRel.Validate is set and the message is shown.